A creature following the player that wanders beyond its patrol radius while idling should get back to the player the same way a tamed pet does: by the run-back (evade) behaviour. Today the idle state sends it into the tame-follow run instead. That leaves two different catch-up paths for the same situation, and the creature does not behave consistently.

Right now IdleBehaviourState checks whether the leader is tagged "Player" and is farther than entity.PatrolDistance. If so, it switches to followState, which defaults to States.TameRun. The tamed pet's idle state is moving off TameRun for this case. It will evade whenever the leader is farther than PatrolDistance, instead of using its old AttackDistance times followDistanceFactor threshold. With that change, the wild idle state is the odd one out. I'm renaming the field to evadeState, defaulting it to States.Evade and using it in the same branch. The condition stays untouched, so both idle states now share the PatrolDistance trigger.

Renaming the serialized field means any scene or prefab value set for followState will probably be lost, and inspectors will need a look. Evade should also hand back control once the creature is within range, probably via its own distance check, so it doesn't flip back and forth with idle at the boundary. Whether TameRun still has any users needs checking. A test should pin down two things: a player-led creature beyond PatrolDistance enters Evade, and one within it stays idle.